On plain text with no underline, clicking the underline button in the formatting toolbar does nothing. Underlined text cycles between single and double underline, but there is no way to start. The button should give a non-underlined selection a single underline.

In btnFontUnderline_Click, when the selection has a common underline value, Single becomes Doubled and Doubled becomes Single. Any other common value, including no underline at all, matches neither branch, so nothing happens. That is the failure: ordinary text selected in txtScratch can never gain an underline from the button. The comment says the button never clears the underline, and that is still true. It just needs a way to start the cycle.

The smallest fix is to turn the Doubled check into a plain else that sets Single. Any common value other than Single then leads to a single underline. That covers none, and probably any other style the enum allows, which seems reasonable. I am leaving the path for a mixed, non-common selection untouched and should check how it behaves. I'll update the comment to match. The console test that selects "words", applies bold and changes the font should also click underline and assert FontUnderlineStyle.Single on the selection.